The target grouping check is out of step with the current number classification. It still tests for the old "Number" and "NumberGrouped" types and calls `IsLargeNumber` on the number structure. Those names no longer match how hits are classified elsewhere in the number-formatting checkers, which now work with grouped and ungrouped numbers. The check should report the same three grouping errors under the current types, so that it builds and behaves as before.

Today `TargetGroupingChecker` walks the target hits and raises up to three kinds of error. It reports NotGroupped for an ungrouped number that is large. It reports NonStandardNumberFormat for an ungrouped, not-large number above 999 in absolute value when grouping is allowed, with a null value counting as 0. It also reports NonStandardNumberFormat for a grouped, not-large number when `NoGrouping` is set. It identifies ungrouped numbers as `NumberType.Number` and grouped ones as `NumberType.NumberGrouped`, and it asks the structure itself through `IsLargeNumber()`. The sibling checkers now compare against `UnGrouped`, `Date`, `MixedAnything` and `VeryLowPriorityMixed`, so the old type names are probably gone from `NumberHit.NumberType`.

I'll map `Number` to `UnGrouped` and `NumberGrouped` to `Grouped`, and call the static `NumberTransformer.IsLargeNumber` on the structure. I could add alias enum members or keep an instance wrapper so this file stays as it is. That would keep two vocabularies alive, though, and the other checkers are already moving to the new one. The conditions themselves stay the same: the strict `> 999` bound, the `?? 0` fallback and the `NoGrouping` split.

One thing still needs a look. The old `Number` type may not have covered exactly the same hits as `UnGrouped` does now, so a hit that used to be a different type could start being flagged. Tests should cover these cases. An ungrouped large number gives NotGroupped. An ungrouped 1500 with grouping allowed gives NonStandardNumberFormat, while 999 gives nothing. A grouped, not-large number under `NoGrouping` gives NonStandardNumberFormat. A null value on an ungrouped, not-large number gives no NonStandardNumberFormat.